Error codes in the web service's operation classes are written as bare integers like 2202 and 2201. Each sits next to a matching errmsg string, and the same numbers are scattered across many files. That makes it hard to see which code means what, and easy to mistype one. Each error code should be referenced by a meaningful name, without changing any value clients receive.

In this file, three catch blocks build a WebServiceError with errorCode set to 2202 and errmsg set to "DB_SELECT_EXCEPTION". One is in the GetPvByDomain path, and two write into a resp object. Other operation classes repeat the same pattern with 2202, and with 2201 for "DB_EXCEPTION". At least one uses 5027 for "ADX_DEFAULT_ACCOUNT_ALREADY_EXIST". The number and the message are kept in sync only by hand. I'll reference named entries under Constants.WebServiceErrorCode, next to the existing Constants.ResponseStatus. I'll keep the numeric values identical so clients see no change. Converting errorCode to an enum would be the alternative, but it would change the field's type on the wire, so I'll avoid that.

The constants class needs entries whose names match the errmsg strings and whose values match today's numbers. I still need to check that their type matches errorCode's declared type. The same replacement has to go through every operation file. I'll leave the errmsg strings and the surrounding control flow, including the finally behaviour in the third block, untouched. A test should assert that a forced DB failure still returns errorCode 2202 with errmsg "DB_SELECT_EXCEPTION".